Several simulation view models and data types carry a set amount (SeteiKingaku) and various fix/selection flags (UCHI_TN_KOTEI_FLG and similar) as strings, even though they hold a number and a yes/no value. This makes binding and comparison error-prone. They should be exposed as a nullable decimal amount and nullable boolean flags, consistent with sibling models that already type the amount as decimal.

In this view model, `_seteiKingaku` and `_uchi_tn_kotei_flg` are plain strings, and the `SeteiKingaku` and `UCHI_TN_KOTEI_FLG` properties pass them through with `OnPropertyChanged`. A neighbouring view model already declares `_seteiKingaku` as `decimal?`. The same kind of amount is therefore typed differently across models, and consumers probably have to parse or compare strings. I type the amount as `decimal?` and the flag as `bool?`. Keeping them nullable lets "not set" stay representable, the way an empty or null string could before. I only change the field and property types; the getter and setter bodies stay as they are.

Because these are `[DataMember]` properties, the user data types they map from or to need the same change so assignments compile and serialized shapes agree. That means UCHI_TN_KOTEI_FLG, the SU/TN HENKO RT and selection flags, and the MeisaiView flags. Callers that assigned strings, compared against literal flag values, or formatted the amount will break at compile time and still need a look. A test should round-trip a null, a true and a false flag, and a null and a non-null decimal amount through serialization.